The operation-tree handlers in the CAM dialog use meaningless local names such as `src`, `src2`, `operationItemData2`, `op2` and `op3`. Reading the check/uncheck logic means working out each time whether a variable holds an operation restored from the deleted list, an operation being removed from the added list, a scheme item or an application. That makes the code slow to review and easy to get wrong when editing. Please give these locals names that say what they hold. Nothing the user sees should change: checking, unchecking and copying operations must behave exactly as they do now.

When a template node is checked, the handler sets its state to 2. It then takes the first entry in `LastDeletedItems` whose `OperationName` starts with the node's operation name and adds it to `LastAddItems.Items` and `_workingScheme.CurrentScheme`. After that it refreshes the display and calls `_electrodeProgram.AddOperation`. When a node is unchecked, it sets the state to 1 and takes the first prefix match from `LastAddItems.Items`. That item is deleted from the program, removed from the tree and the scheme, moved into `LastDeletedItems` and dropped from `LastAddItems`. The logic is easy to follow once you know which list each local came from, but the names `src`, `src2` and `operationItemData2` hide exactly that.

I'll name the restored operation `deletedItem`, after the list it comes from, and the one being removed `addedItem`. That pairing tells the reader which direction the item is moving. In the paste handler in the other file, `op2` and `op3` become `schemeItem` and `application`, matching the types they are pattern-matched to (`ManufacturingSchemeItem` and `OperationApplication`). I'm choosing names from the source list or type over something generic like `item`, because the generic name would erase the same distinction the current names already blur.

`deletedItem` will appear twice: once inside the `selectedNode` branch and once inside `if (isChecked)`. C# rejects a local that shadows one in an enclosing scope. I still need to check that these two blocks are siblings, or in separate methods, and not nested. Every use of each variable has to be renamed together; a missed one would either fail to compile or quietly bind to the wrong variable. The `FirstOrDefault` calls, the prefix matching and the order of operations all stay exactly as they are. This is a naming change only, so any question about what happens when no prefix matches is a separate piece of work and still needs its own look.

Since behaviour must be identical, a test should show that checking a node copies the matching item from `LastDeletedItems` into `LastAddItems.Items` and `CurrentScheme`. It should also show that unchecking moves it back and removes it from the program tree. The paste path should still produce uniquely suffixed names built from the base `OperationName`.